The big- and little-endian branches of the byte-to-int conversion in Fax.IO wrap every result in an (int) cast that does nothing, which clutters the line and draws redundant-cast warnings. The expression should read cleanly while returning exactly the same values.

Each byte taken from bytes is promoted to int before it is shifted, so the shifts and the additions already produce an int, and the outer (int) cast on each branch converts int to int. Removing both casts cannot change any result. The comment about negative results still holds. A top byte of 0x80 or more shifted left by 24 sets the sign bit, so FF FF FF FE read as Big still gives -2. Adding the smaller, non-negative parts to that value cannot overflow, and dropping an int-to-int cast does not affect checked or unchecked arithmetic either.

I am keeping the shifts and additions as they are, because the change is only about the redundant casts. The ulong method below it probably needs its own check rather than being edited in the same pass. A test should pin down a positive value in both byte orders, the FF FF FF FE case giving -2 for Big and the same bytes reversed for Little, and a read at a non-zero sourceIndex.